The PointsUsed getter counts enabled tech options in a local variable named r, which tells a reader nothing about what it holds. It should read clearly, matching the naming cleanup elsewhere in the library, while the value returned for any set of enabled techs stays exactly the same.

PointsUsed starts a counter at zero, bumps it once for each of seventeen boolean tech flags that is set (AdvancedDefense through Nanorobotics), and returns the count. The logic is fine. The trouble is only that the one-letter name r hides that this is the number of tech points spent. Other classes are getting the same kind of tidy-up, such as splashChance and basePower, and literals are being swapped for named values like sbyte.MaxValue. I'll name the local points, so the getter reads as what it computes.

I could fold the flags into a summing expression over a collection. But that changes the structure, and it risks silently dropping or adding a flag. A plain rename keeps the seventeen checks, their order and the early-free flow untouched, so behavior cannot shift. Because the variable is local, nothing outside the getter needs to change. A test should check that the result is zero with no flags set, one for any single flag, and seventeen with all flags set.